Every GUI test file carries its own copy of a small helper that posts a dialog's work through BeginInvoke, because the test driver cannot answer a dialog opened from inside an answer. This makes tests for refused input and for manager dialogs that open an edit dialog hard to read, and the same workaround is written out in five or six places with slightly different comments. An answer should be able to click through a dialog, including buttons that open message boxes or further dialogs, and have those answered in queue order.

In this web test file, Later(f, act) just calls f.BeginInvoke(act). The refused-add loop and the manager test wrap their steps in it. The answer returns at once, and the clicks run later from the dialog's own message loop. Comments in two sibling files give the reason: the answering timer does not fire again while an answer runs, so a message box opened by OK_Click would hang. The process, node, directory, file and settings tests each do the same in their own way.

I want the answer bodies to run straight through. Driver.Click(f, "OK_Click") with a taken name or a bad path should open the refusal box and have the next queued Driver.Answer close it. The test then carries on to Driver.Close(f, DialogResult.Cancel) or fixes the fields and clicks OK again. This only works if Driver answers a dialog that opens while another answer is still running. I need to confirm that in the driver before relying on it. Keeping Later and fixing nothing would leave the workaround repeated and still timing-dependent, so I drop every copy together rather than only this file's.

Order matters now. Answers are taken in the order they are queued, and a nested dialog takes the next one. In the manager test, the webChange_Click edit dialog must get the answer queued right after the manager's. In the clash test, the refusal box opened by the taken name "two" needs its own close answer before the second OK_Click. The existing tests should pin this down: each refused add still produces its message box and leaves the form open, and the manager changes still land, with no hang and no extra answers left in the queue.